The layer option accessors (Opacity, ShowLabels, DefinitionExpression, Name, MinimumScale, MaximumScale and ShapeSymbolAssigner) reach the object's own property bag through a separate static helper, `cwy.Properties(this)`, instead of using the instance directly. That makes simple get/set code hard to read and trace. It is also out of step with sibling service classes, which are being moved to plain instance access. I want these accessors to read and write the instance's own properties directly. What callers see must not change: unset values still read as null, and assigning null still clears the entry.

Every nullable accessor in this class works the same way. The getter calls `TryGetValue` on the dictionary returned by `cwy.Properties(this)` with a key from `ResourceTableLoader.GetEntry`. If the key is there, it casts the stored object to the property's type, otherwise it returns null. The setter stores `value.Value` (or the reference itself for strings and the `SymbolAssigner`) when the value is non-null, and calls `Remove` on the same dictionary when it is null. The summary comment already says that a value that was never set and one that was cleared look the same.

The problem is the indirection. `cwy` is a static helper with an unclear name, and its only job here seems to be handing back the object's own property bag. Each accessor calls it two or three times. A reader has to leave the class to confirm that nothing more happens there. The sibling service class is being moved the same way. There `cwo.Attributes(this)` becomes `this.Attributes`, and the spatial reference is read from `this.Geometry` directly. So the direction for the codebase is clear.

I will swap each `cwy.Properties(this)` call for `this.Properties` and leave everything else as it is. That keeps the same keys, the same casts, the same null-means-remove rule and the same local variable names. I could also fold the repeated try-get, cast and remove pattern into a shared generic helper, which the code's sameness invites. I am not doing that now. It would change the shape of seven accessors in one step, and it would mix a real refactor into what should be a mechanical, behaviour-preserving change. The generic version is easier to do later, once the calls are plain instance access. I am also not touching the resource keys. Several getters and setters look up different entry indices for what is meant to be one property, for example 27708 against 27650 for Opacity. Whether those resolve to the same string needs a separate look and should not ride along here.

The main risk is an assumption. The change is only safe if `cwy.Properties(this)` returns exactly the dictionary that `this.Properties` exposes, with no wrapping, copying or lazy creation. I need to check that helper before relying on it. If it lazily creates the dictionary and the instance property can return null, the getters would start throwing where they used to return null. The casts stay unguarded as before, so a stored value of the wrong type still throws as it does now.

Other code also needs a look. The rest of this class, below the `ShapeSymbolAssigner` accessor, may still call `cwy` and should be handled the same way. I should also search the project for other callers of `cwy.Properties` and `cwo.Attributes`. If no callers remain, the helpers may be candidates for removal, but only after confirming nothing else depends on them.

Tests should pin down the behaviour, not the wiring. For each accessor, setting a value and reading it back should return it. Setting null afterwards should make the getter return null, and the entry should be gone from `Properties`. A fresh instance should return null for every accessor. Finally, writing a value through the accessor and then reading the instance's `Properties` directly should find the value there. That confirms the accessors and the property bag are the same storage, which is exactly the assumption this change relies on.